After a ledger model is unregistered from ledger observer events, it can still end up receiving ledger reload notifications. The method that loads the drop-down list briefly detaches the Reload handler and then always reattaches it. So a model that was told to stop observing quietly starts listening again the first time that code runs. An unregistered model should stay unregistered and not react to later ledger reloads.

Right now RegisterObservedEvents subscribes the model to LedgerObserver's LedgerRecordRemoved, LedgerRecordChanged and LedgerReloaded events, among others, and UnregisterObservedEvents removes those subscriptions. Separately, the drop-down loading path removes the Reload handler from LedgerReloaded so that ReloadForDropDown cannot trigger this model and re-enter Load. Afterwards it unconditionally adds Reload back. If the model was never registered, or was unregistered earlier, that unconditional add gives it a LedgerReloaded subscription it should not have. Only that one event is affected, so the model ends up half-subscribed. It will keep reloading itself, and it probably also stays reachable from the observer when it should be dropped.

I'll keep a private m_observing field. It is set to true at the end of RegisterObservedEvents and to false at the end of UnregisterObservedEvents, and Reload is reattached only when the flag is true. The removal before ReloadForDropDown stays as it is: detaching a delegate that is not attached does nothing harmful. I prefer the flag to changing the suppression mechanism, because it keeps the existing re-entrancy guard intact. One edge case needs a look: if ReloadForDropDown throws, the handler is never reattached even when observing. That was already true and is left alone. A test should unregister the model, run the drop-down load, raise LedgerReloaded, and check that Reload does not run. A second case should check that a registered model still reloads afterwards.